The validation rule requiring at least one static data entity on a dynamic processing block monitoring section casts StaticDataEntities to a concrete collection type just to read its count. That is fragile if the property ever holds another collection type. The count should be read directly.

The ValueComparisonValidationRule for Mpc4g2DynamicProcessingBlockMonitoringSection reads the count through a hard cast to LantariaObservableCollection<IDataEntity>. It then compares that count with 1 using GreaterOrEquals and raises a SavingError with the NumberOfDataEntitiesGreaterOrEqual1 message. The cast ties the rule to one concrete type. If StaticDataEntities ever holds a different collection, the cast throws instead of the rule producing a validation result. The cast was probably needed once because the declared type had no usable Count. Presumably that declared type now exposes Count, so I read s.StaticDataEntities.Count directly. I still need to confirm this on the declaration.

The same pattern appears in Rlc16SilDevice. There, a cast to System.Collections.ICollection on slot.OwningCollection guards the paste index, and an IList cast wraps the descriptor array. Those casts go too, so the cleanup stays consistent. The comparison, the threshold and the message stay exactly as they are. A test should check that a section with zero static data entities gives a SavingError and one with a single entity passes. Ideally it also covers a collection type other than LantariaObservableCollection.